The merge routine that combines the source sheet and the merge sheet is hard to follow. Its local variables are named obj1, obj2, dt1 and dt2. obj1 holds the merge sheet and obj2 holds the source sheet, which is the opposite of what the numbering suggests. dt1 is built from obj2 and dt2 from obj1. Anyone changing the key-column or sort logic can easily mix up which sheet is which. I want the locals renamed so each name says which sheet it belongs to, with the merge behaviour left exactly as it is.

The method reads MergeSheetHelper.MergeSheetMatrix into obj1 and MergeSheetHelper.SourceSheetMatrix into obj2. It first picks keyColumnName from the source header and then lets the merge header override it. It converts obj2 to dt1 and obj1 to dt2, merges dt1 and then dt2 into mergedTable, and sorts the default view by obj1's header cell. The logic is consistent. The problem is that the numbers run against the reading order: the source sheet is conceptually first, yet it lives in obj2, and only the table names line up with it. The existing comments already speak of the "merge sheet's header" and the "source header", so the reader has to translate back to obj1 and obj2 at every line.

I'll rename the locals to match the properties they come from: mergeSheetMatrix and sourceSheetMatrix, then sourceSheetTable and mergeSheetTable. Swapping what obj1 and obj2 hold would also fix the numbering, but it still wouldn't say what each one is. Mirroring the MergeSheetHelper property names is the clearest option and makes the comments readable as written. I'll keep everything else the same: argument order to ConvertToDatatable, the merge order (source first, then merge sheet), the override order for keyColumnName, and the existing formatting of the merge-table call. This is meant to be a pure rename.

The rename touches every use inside the try block: both header checks, both ConvertToDatatable calls, both Merge calls, and the Sort assignment. These names are local to the method, so nothing outside should need changing. I should still search the rest of the method for any later mention of obj1, obj2, dt1 or dt2 past the sort. The comments about a null header cell making ToString throw, and about the sort string possibly not matching when the merge header is empty, still describe the code after the rename. I'm not changing that behaviour here.

Because behaviour shouldn't change, a test should check that the output array for a given pair of sheets is identical before and after the rename. That means covering the case where both headers are set (the merge header wins and the sort uses it), the case where only the source header is set, and rows with matching keys fusing into one row.